The Tools > WorkPlace Tech job has no end-to-end coverage. If a project has a controller drawn with points and the user asks for the WorkPlace Tech integration to write an import file, the .wxp file should be saved where they chose, and they should be told how to import it. If they then try to send to WorkPlace Tech on a machine without it installed, they should get a clear message that it isn't installed. We need this flow pinned down so that later changes can't silently break the saved file or the messages.

The integration dialog, frmWptIntegration, opens from mnuToolsWorkPlaceTech on the project explorer. As I understand it, it has a select-all option, a generate-XML option, a new-project option with a name box, a generate button and a cancel/close button. With XML generation chosen, pressing btnGenerateApp should ask for a path and write an application file with a message saying where it went. Switching to a new project named by txtNewProjectName and pressing the same button again tries to launch WorkPlace Tech. On a test machine that can't be found, so a message box should explain that. Nothing exercises this today, which is the gap I want closed before I touch the code further.

I'll follow the other J-numbered tests in ToolsJobsTests. OpenProject gives me the explorer. I write a minimal Controls.vsd into DrawingsFolder() by hand rather than add a fixture file. It holds one Part shape with part number MNL-800-101, BOM tag C1, and two points built in a loop: UI1/AI/ZN-T and DO1/DO/FAN-SS. Each point is a PointName, PointIoType and PointSoftwareTag cell with a numbered suffix. Building the cells in a loop keeps the XML readable and makes the numbering obvious. I don't know whether the drawing reader needs every point property, so this set is the smallest one that should yield a controller with points. I'll check that against the reader.

For the UI I use MessageBoxAnswer("OK") together with FileDialogAnswer pointing to WptImport.wxp under mstrRoot. All dialog actions go inside WhileShown so the modal form is driven while it's open. I assert the exact ordered list of message texts: first the "File Saved to '…'" instructions, then "Unable to Launch WorkPlace Tech: It is not installed in an expected location." The order matters, because it proves the first press saved the file and the second tried to launch. If the launch path ever found a real install on a developer machine, this test would change behaviour. That is a risk I accept, since the message depends on the install location.

Finally I load the .wxp with XDocument. Calling Single on the root's elements pins down that exactly one application is written. I check that C1 and ZN-T appear somewhere in it, which shows both the controller tag and a point tag made it through. I use Contains rather than a full structural comparison so the test doesn't break on layout details of the WorkPlace Tech schema.